Queuing a CRM update should be one step that callers can rely on, and a queued update should be cancellable while it waits. Today nothing records which background job belongs to a waiting update, so it cannot be cancelled before it starts. The wanted outcome is this: queue either an existing update or, when none is given, a new manual one, to run as the current user in the current organisation. The update is marked Queued and carries the background job's ID, and the caller gets the update's ID back. This matches how script previews and rebate calculations now record their jobs.

The job itself, `RunCRMUpdate(updateID, username, subdomain, cancellationToken)`, already rebuilds its own `AppContext` from plain values, so it can run under Hangfire. The missing part is the queuing side. Nothing here records the Hangfire job ID on the `Update` row, and nothing sets the Queued status. Without the job ID, a cancel request for a waiting update has no job to delete. I want one static entry point beside the job, taking an `AppContext` and an optional update. Keeping the enqueue expression next to the job's signature means the argument order is stated once.

If no update is given, I create one with Type "Manual" and Status "Queued" through `appContext.CRM.Updates.Create`, so there is an ID before enqueuing. I copy the ID, the username and `appContext.Subdomain?.Value` into locals first. Hangfire serialises the lambda's arguments, so the expression must hold only those simple values and never the context. The null-conditional keeps a missing subdomain as null rather than throwing here. After `BackgroundJob.Enqueue<CRMUpdate>` returns, I store its ID in `update.JobID`, set the status to Queued, and save with `Updates.Update`. Setting Queued again covers an update that is passed in with some other status. The method returns the update's ID, which is all a caller needs to follow up or cancel.

`AppContext`'s constructor now names its last two parameters `masterEntities` and `syncEntities`, not `master` and `sync`. So each call that uses named arguments has to change: the two in this class, and those in the agenda, notification and alert-cache jobs. A test should check three things. A null update yields a new Manual update that is Queued and has a non-empty JobID, and the method returns its ID. An existing update keeps its ID but gains the job ID and the Queued status. The enqueued job receives that update ID, the context's username and its subdomain.